The log scanner is harder to read than it should be. When it pulls the match ID, it reuses an unrelated local variable. The JSON-extraction helper calls its input "json" even though it gets a raw log block. Clean up these names without changing behaviour, so future fixes are less error-prone.

When reading the match ID, LogScanner assigns gameInfo.GetProperty("matchID") to the existing `stage` variable and only then reads the string. That borrows a variable whose name describes something else, and a reader has to check what `stage` holds at each point. I plan to read the string directly from the property and not touch `stage` there. I still need to check that nothing later in that method relies on `stage` holding the matchID element. ExtractJson has a similar problem: its parameter is named `json`, but the helper receives an arbitrary text block and searches it for the first balanced brace span. Renaming the parameter to describe a block of log text makes the intent clearer.

This is a rename-only pass, and the brace-counting logic stays the same, so behaviour should not move. The same kind of tidy-up belongs in the state managers, where a variable for a folder is named like a file path and a temporary is inlined. Tests should pin down that the match ID is still read, that blank IDs still return early, and that ExtractJson still returns the first balanced span or "" when there is none.